The schedule control has several problems in venue payroll mode. The last venue day is missing from the grid. Dragging a block's top edge changes its size but leaves its start where it was. Break overlap checks use the wrong block's data. Setting the drawing list a second time stacks new blocks on top of the old ones. A block ending exactly at midnight crashes when its times are read back. Clearing the date picker throws. All of these should work: every day shown, edits saved accurately, midnight ends rolling over to the next day, and an empty date tolerated.

The venue setup takes the earliest dtFrom date as StartDate and sets NumberOfDays to the whole-day difference up to the latest dtTo date. If venues run from the 1st to the 3rd, that gives 2, so the 3rd never gets a column. The range is inclusive, so the count needs one more day. I will only correct the count. Moving StartDate back or padding dtTo would shift every other calculation that relies on them.

In the mouse-up handling for the SizeNS cursor, both bResizeLocation and bResizeSize write only szRect back into the ScheduleStructure tag. A drag on the top edge moves the control on the canvas, but ptRect still holds the old top. Anything that later reads the tag, such as overlap tests or the start/end time conversion, sees a block with the new height at the old position. When bResizeLocation is set, I will rebuild ptRect with the same X and a Y of Canvas.GetTop on the control plus ptScrollpos.Y. I add the scroll offset because ptRect is probably kept in content coordinates and not in visible canvas coordinates. That matches how the rest of the file seems to treat scrolling, but I should confirm it where the location is first assigned.

Two break-detection loops have the wrong data source. In the first, the foreach variable is cntrl, but the iRectType == 2 test and the szRect lookup use the outer ctrl. As a result, every child is either treated as a break or skipped based on a single control, and it gets that control's size. Both should read cntrl.Tag. The second loop builds rectBreak from ctrl.RenderSize. RenderSize depends on layout and can be stale or zero just after a control is added or resized, and it differs from the stored szRect that every other path uses. Using szRect keeps the test for a full-day break, Top 0 to Bottom 1440, consistent with the stored data.

The DrawingList setter clears LinkedCtrls but never removes the controls it added last time. Each new assignment leaves the old blocks on the canvas. Before rebuilding, I will remove every child whose Tag is non-null. Untagged children are probably rulers or grid chrome and must stay. I copy the list with ToList before removing, so I am not changing the collection while enumerating it.

When the end time is computed, the bottom is split into hours with RULER, even though the variable is called days. A block whose bottom reaches the end of the day gives hour 24. The DateTime constructor rejects that value and throws. If the hour is 24 or more, I will add a day to dt1 and subtract 24, so a block ending at midnight gives 00:xx on the next day. This only handles one day of overflow, which fits blocks that stay within a single day column. Separately, casting dtpDate.SelectedDate to DateTime throws when the picker is cleared. Falling back to the current dtDate keeps the previous selection rather than inventing a date.

For tests, I want to check several behaviours. A venue range of three calendar days should give three columns. A top-edge drag should leave ptRect.Y equal to the new top plus the scroll offset. A break control should be found only through its own tag. Setting DrawingList twice should leave one set of tagged children and keep the untagged ones. A block with bottom at 1440 should return an end of midnight the next day without throwing. Clearing the date picker should keep dtDate unchanged.